The character conversion loops, which remap high bytes of a message through the Latin-1, Latin-2 and Cyrillic tables, are hard to read. The local that holds each byte's unsigned value is called `flag`, yet it is a character code compared against the CHAR_FLAG1 and CHAR_FLAG2 bounds. Readers easily mistake it for one of those markers. The loops should say plainly what they work on, and the converted output must stay exactly the same.

Each of the three loops walks `bmsg`, masks the signed byte with 0xFF to get its unsigned value, and stores that in a local named `flag`. If the value is at or above CHAR_FLAG1 (the Latin-2 loop also requires it to be at or below CHAR_FLAG2), the loop replaces the byte with the entry at index value minus CHAR_FLAG1 in CHARS_LATIN1, CHARS_LATIN2 or CHARS_CYRILLIC. The name `flag` is the trouble. It sits right beside the CHAR_FLAG constants, so the comparison reads like two markers being matched against each other, when it is really a range test on a code point. I am renaming the local to `charCode` in all three loops so they read the same way. I am not touching the constants, because their names may be used elsewhere and renaming them would spread the change for no gain.

This is a rename only. The masking, the comparisons, the index arithmetic and the casts to `sbyte` all stay as they are, including the difference between the Latin-2 loop, which checks both bounds, and the other two, which check only the lower one. Whether that difference is correct is a separate question and worth its own look, but it is out of scope here. No other files are part of the same change, and as method locals these cannot be reached from outside. A test should run each table over a byte below CHAR_FLAG1, a byte exactly at CHAR_FLAG1 and, for Latin-2, a byte above CHAR_FLAG2, and check that the output is unchanged.